Swiping through an intro works oddly today. In the bonus world intro, after swiping to its eighth and last page, the intro stays open and the user still has to tap the close button. The page dots do not show which page is current. Swiping onto the last page should close an intro, just as its close button does, and the dots should follow the page. Otherwise swiping leaves users stuck on a dead-end page. The app's start intro should work the same way.

Right now the bonus world test swipes left seven times, takes a screen and still finds intro_bonuswelt_8 with sprclosewindow present. It then has to tap sprclosewindow before it can reach lblBonusHierAnmelden. So reaching the last page does nothing special, and the screen dump shows only the page image, with no sign of the dots tracking the position. What I want is for the intro's dots to report the current page, and for arriving on the last page to go through the same path as the close button. Then whatever follows the close, such as the login link here or the GPS dialog after the start intro, appears without an extra tap. Reusing the close path is better than adding separate cleanup, because the two ways of leaving the intro can then never differ. The bonus intro's dots read "of 7" although it has eight pages. That is probably because the last page only serves to close the intro and gets no dot of its own.

The tests should pin down three things. First, the dots text sits right under the page image: page 1 of 7 at the start and page 3 of 7 after two swipes. Second, after the remaining swipes the next screen no longer contains sprclosewindow. Third, for the start intro, which has six pages, five swipes close it, sprscloseintro is gone and DLGTITLEGPS comes next, so the help-pages test has to start with those swipes.